When a scan's worker fails to initialize because of a file access or I/O problem, the exception escapes the scan routine. The cleanup and done-state updates that follow never run, and the scan stays stuck. Such failures should end the scan cleanly instead.

Right now the scan awaits `Task.Run(systemConsumer.InitWorker)` with no protection around it. If `InitWorker` throws, for example because of a permission-denied file or a locked or missing path, the exception propagates out of the await. Then `OrderItem(del_StopAllRunning)` and `InitItem(del_SetAllDoneState)` are skipped, so the UI probably never leaves the running state. I plan to catch only `UnauthorizedAccessException` and `IOException`. These are the expected filesystem failures. A blanket catch would hide real bugs. In both cases I call `systemConsumer.DeleteWorker()` to tear down the half-built worker, and then execution falls through to the normal stop and done-state calls.

One open question is whether `DeleteWorker` can itself throw on a partially initialized worker; that still needs a look. After a failed init the cancellation token is probably not set, so the code after the check would treat the failed scan as one that ended normally. That is why I am rewording the comment: cancellation only signals an early stop. The branch under the `IsCancellationRequested` check still needs to be reviewed for whether it is correct after a failed init. A test should make `InitWorker` throw each exception type and assert that the worker is deleted, the done state is set, and nothing propagates to the caller.